The terminology candidate enum in the core library has renamed its members: Term is now Terminology, Name is now ProperName, and Vocabulary is now RecognitionVocabulary. DoNotTranslate keeps its name. The domain candidate review row still refers to the old names. The app needs to build against the renamed enum while keeping the same suggestion flags and the same Vietnamese type labels in the review list.

DomainCandidateReviewRow exposes flags such as IsTermSuggestion, IsNameSuggestion and IsVocabularySuggestion. It compares Candidate.SuggestedType against TerminologyCandidateType.Term, .Name and .Vocabulary. The static MapType switch also uses .Name and .Vocabulary to choose the labels "Tên riêng" and "Ưu tiên nhận dạng", and its fallback is "Thuật ngữ". Those old members no longer exist on the core enum, so this file stops compiling. Other parts of the app are being updated for similar renames in core types, such as AiProvider.OpenAI and PcmEncoding.Signed16LittleEndian, so this looks like one naming cleanup done across the code.

The fix is a direct one-to-one rename of each reference: Term becomes Terminology, Name becomes ProperName, Vocabulary becomes RecognitionVocabulary. DoNotTranslate stays as it is. I keep the public property names (IsTermSuggestion and the others) the same, because the XAML bindings probably depend on them, and renaming them would grow the change into the views. MapType still sends Terminology, and any unlisted member, to the "Thuật ngữ" default, so the labels do not change. I should look for any other uses of the old member names, for example in serialization or persisted candidate data, and check whether the enum's numeric values also moved. A test should map each enum member through MapType and check the flags, so that the label for each type stays the same.